The enum of NHG financing purposes only covers some transaction types; purchase, renovation, applying the mortgage amount, investment, missing capital, surplus value, refinancing conditions and new surplus value have no named members. Code must use bare numbers for them, which is error-prone and unreadable.

The enum currently ends at E_tf1eHypotheek = 9. Its comment says the first mortgage got 9 after the 4th, so values here are codes, not a rank or order. The remaining purposes have no member, so callers mapping HDN/NHG data must hard-code integers. I add named members: purchase of an existing home under the short name E_tfAankoop = 1, probably next to an existing member with value 1 under a longer name, which VB.NET allows. The others get 10 to 16, continuing after 9, since these files define no code for them. I keep the existing E_ prefix style. One name, E_tInvestering, lacks the "f" the others carry; I keep it for now, though why it differs is unclear.

If two members share 1, ToString and Enum.GetName may return either name, so anything turning values back into names needs a check. Switches over this enum probably need new cases. A test should pin each member to its number, especially 9 through 16 and the duplicate 1.